The shared enums carry several alias names for the same values, and the library and the command-line tools each use different ones. I want each value to have one name that everything uses, so the code reads consistently and the enums stop presenting confusing duplicates.

In `CheckArgParseResultsAndSaveEnvironment`, the help text is shown when the result is `ArgumentValidity.AskedForHelp` or `TooManyArguments`. `AskedForHelp` is only an alias declared as `= Invalid`. The disk-reading code works the same way: it sets `numSides` to 1 when `diskType == DiskType.SingleSide`, and `SingleSide` is an alias of `SSD`. Both checks behave correctly, but readers meet several names for one value. `ToString` on an aliased value can also return any of the names.

I will delete the alias members from `ArgumentValidity` and `DiskType`. The library then compares against `Invalid` and `SSD` directly. The values are the same, so behaviour should not change. The other tools are moved to the canonical names too: `DiskType.SSD`/`DSD`, `FileFormat.PlainText`/`HTML` and `FileCreationResult.DoNotOverwrite`/`OverwriteAll`. Those other enums still need a look to confirm that the target names exist. Any leftover alias use anywhere will fail to compile, so the build is the first check. Tests should confirm that help still displays for `Invalid` and `TooManyArguments`, and that an SSD image reads one side while a DSD image reads two.